When Ausgabe is run through the wizard for Nachnahmen, Zahlscheine, Scheckeinreicher or the Botenliste, the list is emptied but never printed. The printer page is filled in and its settings are saved, and then nothing comes out. The list should print when the user moves forward from the wizard's printer page, so each run leaves a paper or PDF record of the entries that were paid out.

In the wizard's page handler, the printer page of each list branch reads the offsets and stores PDFKopie or the Zahlschein offsets. Nothing else happens there. Two branches end in an empty `If Page < .NextPageNr Then … End If`, where the print call was plainly meant to go. The first branch has no such check at all. So moving past the page only persists settings. I am adding a `PrintListe(Assi)` routine in the class. It picks the title from mListenTyp and the printer from the list type. It writes the rows, fields 7 to 13 as the amount, then the sum and the count. The job goes into mJobs, which a cancelled wizard probably deletes.

In each of these branches I call it only when `Page < .NextPageNr`. That means only on moving forward, not when going back, so stepping back does not print. Printing later, when the wizard finishes, would lose the link to the printer page's settings. The test should run Ausgabe on each of the first four tabs. It should assert that the newest PDF since Ausgabe starts holds the right title, both rows with their amounts, and "Summe: 42,50, Anzahl: 2". For that, Gedruckt has to take the newest matching file, and Seit has to be reset before each Ausgabe.